When an object has an empty rn but a known dn, rn is filled from the dn's last segment. This breaks when a segment holds a slash inside square brackets, such as an interface name like "phys-[eth1/1]": the derived rn becomes just "1]". The rn should be the whole final segment, brackets included, on both write and read, in every class that uses this fallback.

Right now both WriteXml and the "rn" case of the XML reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last '/' anywhere in the string, so any slash inside a bracketed naming value is treated as a segment boundary. A dn like "sys/phys-[eth1/1]" then yields "1]" instead of "phys-[eth1/1]". Splitting on '/' or using LastIndexOf has the same flaw. I want a single-expression drop-in that only counts '/' outside brackets. .NET balancing groups allow this: consume non-bracket characters, push on '[', pop on ']', and at the final '/' require that the stack is empty through the conditional (?(d)(?!)). The greedy loop backtracks to the last top-level slash, and nested brackets balance as well. If there is no top-level slash, nothing matches and dn comes back unchanged, as it does today when dn has no slash. A stray ']' cannot be consumed. An unclosed '[' blocks every slash after it, so the cut falls at the last balanced slash before it.

The same expression appears in every class with this fallback, so each write and read site needs the identical replacement. The read path still applies only when dn comes before rn, and I am leaving that as it is. The nearby comments that say "after the last '/'" probably need wording about brackets. Tests should cover these cases: a plain dn such as "uni/x/spref", a bracketed slash, nested brackets, a dn with no slash, and an unbalanced bracket. Each should go through both WriteXml and a read-back where dn precedes an empty rn.